The registration of GeometryShapeProperty on NoticeContentView wraps its property-changed handler in a lambda that only forwards the same three arguments. This is needless noise in the declaration. Behaviour must stay exactly the same, including the Rectangle default that the XAML visibility depends on.

The property is created with BindableProperty.Create. Its default is GeometryShapes.Rectangle, its binding mode is OneWay, and it has no validation callback. The propertyChanged argument is a lambda that takes bindable, oldValue and newValue and passes them straight to OnGeometryShapePropertyChanged. Because the lambda only forwards, I can pass the method group itself. This works only if the static method's signature matches the BindingPropertyChangedDelegate shape: a BindableObject and two objects, returning void. The method's declaration sits outside the part I'm editing, so I need to check it. If it takes typed parameters, the method group won't convert and the lambda, or a changed signature, has to stay.

I keep everything else in the Create call as it is. That includes the Rectangle default, which the comment ties to RectangleShape starting visible and EllipseShape starting hidden. A compile check is the main test. A light runtime check is also worth doing: setting GeometryShape to a different value should still swap which shape is visible.